The prescription engine should compose and run on its own, for example when a test composes it in isolation, without depending on the audiogram contracts namespace just to read string properties from ProdRegs units. Anti-feedback mode and on/off lookups must keep returning the same values.

Right now GetAntiFeedbackMode and GetAntiFeedbackOn read "Mode" and "On" by calling a StringValue extension on ProdRegsUnit. That extension is probably what keeps the Common.Contracts.Audiogram using alive in this file, and it ties the legalizer limits to a contracts assembly the engine otherwise has no need for. The noise-suppression and input-source code in another file reads "NoiseReductionControl", "BeamFormerPattern", "BeamFormerAndNoiseReductionTransition" and "MicrophoneInput" the same way. I will route all of these reads through one static helper inside the engine rather than keep the extension, and then drop the using.

The helper has to behave exactly like the old extension: the same result for a present property, and the same handling when a name is missing or repeated. I still need to check what the extension did in those cases. I will also check whether anything else here relied on that using. A test should compose the engine on its own, prescribe programs and ProdRegs, and check the AntiFeedback unit. "On" should read "false". FeedbackLimit should have one entry per band, and each value should be at or below the predicted GainLimitFor0dBLoopgain.